The lazily created expression factory and its shared context in the template Find code can be initialized twice when several threads touch it at once. Worse, a thread can see the factory set before the context exists or before the Verify functions are registered in it. Initialization should happen once and be fully visible to all threads, because template lookups run concurrently.

Right now the ExpressionFactory getter checks `_expressionFactory == null` with no lock. It then builds a TreeStore and a CustomTypeConverter, assigns the new factory straight to the static field, creates `_context`, and calls Verify.MapInContext. Two threads can both see null and build separate factories and contexts, so one context's Verify mappings may be thrown away. A third thread can see `_expressionFactory` as non-null and return it while `_context` is still null or only partly mapped. The class already expects multiple threads, since it keeps a ThreadLocal ScreenReader, so this race is real.

I'll use double-checked locking on a dedicated lock object and mark `_expressionFactory` volatile. That keeps the fast path lock-free once the factory exists. Inside the lock I build the factory and context into locals, run Verify.MapInContext on the local context, and assign `_context` before `_expressionFactory`. Because the factory field is volatile and written last, a reader that sees it non-null also sees a fully mapped context. Lazy<T> would also work, but it would mean reshaping both fields into one holder. Keeping the two fields and the existing getter is the smaller change. The doc comment needs updating to say the step now runs under a lock. Code that reads `_context` without going through the getter still needs a look. A test should hit the getter from many threads at once and assert that exactly one instance comes back and that its context resolves the Verify functions.